Two gaps in the Mac playlist UI tests need closing. Nothing checks that a user can pick an item on a playlist's edit screen with its row's check box and then remove it, even though this is a basic editing action. Separately, the check that the playlists list shows followed playlists as followed, and the user's own playlists without a follow button, runs in its own app session. That means one more launch and sign-in just to look at a list the playlist edit test already opens. I want removal covered and the list check folded into the edit test's run.

Today the playlist edit test does several things. It signs in and makes a new playlist from the You screen, and an empty name is refused. It renames the playlist on the edit screen and adds two Mozart parts through their menus. Then it opens the playlists list from the You menu, waits for the renamed playlist, opens it, and drags the cello's row above the viola's. It confirms through the playlists API that the first item's resource ref starts with "pt-mozart-525-vc". The library rows tests hold a separate fact. That one launches the app, signs in, opens the same playlists list, and checks two things: "Baroque essentials" reaches IsSaved, and "Chamber evenings" reaches IsOwner with its viewActionContainer hidden. No test touches removal.

The edit test already has the playlists list open, on the same "tblView" table, before it looks for the renamed row. So the followed and own checks can run there at no extra cost. I widen that wait to require all three titles, not just the renamed one. The cells are read once into a list, and a row missing at that moment would make Cell's Single throw. IsSaved and IsOwner probably fill in after the rows appear, so each stays behind its own WaitUntil, just as in the standalone test. I name the own-playlist cell chamber so it doesn't read like the existing ownRow. The ownRow lookup that follows still goes through list.Items and is unaffected.

For removal, the natural place is right after the reorder. At that point the playlist has exactly two items in a known order, confirmed on the server, so row 0 on the edit table is the cello's part. Writing a new test for removal would mean creating a playlist and adding parts all over again. Extending this one reuses that setup.

The removal flow has a few points to handle. I click the "btnCheck" button on row 0's PlaylistEditCell. The delete button, "_buttonDeletePlaylist", should retitle to "Remove" once something is picked, so I wait for its StringValue to read "Remove" before clicking. Otherwise the click could land while the button still means deleting the whole playlist. After the click I poll the API until the item count is 1. Then I assert that the one item left starts with "pt-mozart-525-va". That proves the picked cello part is the one that went, not the viola's and not an arbitrary item.

Other things have to move too. The edit test file needs a using for the namespace that holds SearchResultPlaylistCell. The test gets a new name and a new summary that describe the follow-state checks and the pick-and-remove step. In the library rows tests, I delete FollowedPlaylistShowsFollowedAndTheOwnPlaylistHasNoFollowButton and trim the class summary to the followed artists and the saved work. Any usings there that only that test needed should probably be checked and dropped.

The test should pin down several things. The followed playlist shows as saved. The own playlist shows as owned with its follow action hidden. Picking a row turns the delete button into Remove. Removing deletes exactly the picked item on the server, and the other item stays.